The staff list still includes teachers who have more than one profile when their Docente profile is not the first row returned for them. Only the first row per user is looked at, so whether a teacher is left out depends on row order. Teachers should be excluded whatever the order, unless they also hold the administrative profile.

The query returns one row per user and profile. The loop skips repeats by a key built from id and name, so only the first row for each user reaches the teacher check. That check tests the current row's NomePerfil for "Docente" or IdDocentes. If a user's first row carries some other profile, their Docente row is later skipped as a repeat, and they end up in the list. The cause is that a user-level fact is judged from one row, and that row depends on query order.

Changing the loop order or running the filter before the repeat check would not fix this. A later non-Docente row would still add the user. So before the loop I build a set of PK_Funcionario values from every row whose NomePerfil contains "Docente". I test membership in that set next to IdDocentes, which makes the result independent of order. The exception for UtilzPerfilPessoalAdministrativo stays as it is. A test should cover three cases. A user whose rows come back as another profile and then Docente is excluded. The same user is kept when they also have the administrative profile. A non-teacher with several profiles still appears once.